Using an old infusion sheet ("Sử dụng phiếu cũ") can leave the current sheet damaged. It first deletes the sheet's lines, then copies in the old sheet's lines and staff details. If anything fails part way, the error is only written to the log. Lines already deleted stay deleted, and the user still sees "Đã sử dụng phiếu cũ thành công !". The copy should either finish completely or leave the sheet exactly as it was. When it fails, the user should see the error instead of a success message, so they know the data did not change.

In the SaoChepPhieuCu case, the work runs on one connection from SoftUpdatePresenter.GetConnection() but with no transaction. Every presenter call gets null for the transaction. The steps run in order. First, DeleteMedicalRecord_TruyenDich_ChiTiet removes the current sheet's lines. Next, GetMedicalRecord_TruyenDich_ChiTiets reads the old sheet's lines. Then mData_Last takes NguoiThucHien, QuariMex and the other fields from mMedicalRecord_TruyenDich_OLD and is saved through UpdateMedicalRecord_TruyenDich. Last, each old line is inserted as a new row. Each statement commits by itself. A failure after the delete therefore leaves the sheet with no lines, or only some of them. The catch block only calls BradaliaLog.e, so the completed handler cannot tell a failure from a success and always shows the success toast.

The fix is to open a transaction right after DoOpen. I pass it into the delete, the read, the update and every insert, and commit only after the loop finishes. The presenter methods already take a transaction argument, so nothing changes in their signatures. The read must use the transaction too, because on many providers a command on a connection with an open transaction has to be enlisted in it. I could add compensating logic instead, such as re-inserting the deleted lines in the catch block, but that is fragile and could fail for the same reason. With no commit, the uncommitted work should be discarded when the using block disposes the connection. I still need to confirm that this provider rolls back on dispose and does not need an explicit Rollback.

To report the failure, the catch block stores ex.Message in MyVar.Instance.LastErrorMessage. The form's completed handler for SaoChepPhieuCu then shows that message when it is not empty and the success toast otherwise, and it reloads data in both cases. The other start actions in that handler already treat a non-empty LastErrorMessage as a failure. Still, I need to check where LastErrorMessage is cleared before this action starts. Otherwise an old error could show after a successful copy. As before, DoClose is skipped on an exception, and the using block still disposes the connection.

A test should make an insert fail partway through the loop. It should then check three things: the current sheet's original lines are still there, mData_Last's stored fields are unchanged, and the error toast appears instead of the success text. A second test should run a normal copy and check that the old lines now belong to this sheet with new IDs and that the success message appears.